In the button class EvmevanButton, the press-feedback code reaches the button's transform and game object through explicit `base.` qualifiers. These add noise and suggest an override or shadowing that doesn't exist. The code should read with plain member access, and scaling, interactability and click timing must behave exactly as before.

EvmevanButton derives from Vuetton. In Start it turns off the built-in Selectable transition and stores the starting scale in prevScale. On click, it tweens gameObject.transform to 95% of the current localScale over 0.1 s with two Yoyo loops. The button is made non-interactable when the tween starts, and on completion the scale is reset to prevScale and the button is made interactable again. Every one of those transform and gameObject accesses is written as base.transform or base.gameObject. The `base.` prefix does nothing here unless Vuetton or EvmevanButton declares its own transform or gameObject member that would shadow the Component properties. I should confirm that with a quick look at Vuetton before stripping the prefix.

If nothing shadows them, dropping `base.` is purely cosmetic and I'll apply it at all three places: Start, the DOScale call, and the OnComplete callback. I'm leaving the behaviour alone, including that the reset uses the scale captured in Start rather than the scale at click time. A test only needs to confirm that a click still scales down and back, and that taps during the tween are still ignored.